The gameplay tests read the signed-in user's chip balance straight from the game server with a helper that only the single-player gameplay suite can use. The online tests need the same server-side check, so this helper should be shared by every suite built on the common test harness. The single-player round test should also cover a stake on 00. The live draw only produces 0 to 36, so a 00 bet should always be taken and lost, and both the on-screen points and the server's chips should reflect that.

Right now GamePlayTests has a private static ServerChips. It posts the user id to getUserDetails, going through ServerSetting.Apply on WebServices.instance.BaseUrl. It sends Gm.Token in a header and reads resultObject.chips from the JSON reply. Nothing in it depends on the gameplay suite. It only uses Gm, which Harness already exposes as a protected property. So I'll move it to Harness as a protected static, along with its HttpClient, Encoding and JObject usings. Then GamePlayTests drops those three usings and keeps calling ServerChips unchanged. I prefer this to copying the helper into OnlineTests, because two copies of a request shape tied to the server would drift apart.

For the round test I'll tap Board/Numbers/00/00 after the Red and 17 taps. I'm assuming each tap places a stake of one, which is how the existing arithmetic treats Red and 17. The deduction then goes from 2 to 3. I'll keep the Expected call listing only Red and 17 and leave 00 out. The live draw is 0 to 36, so 00 can never come up, and counting it would wrongly credit a win. I'll note this in a short comment, since otherwise a reader would expect a third bet in the Expected call.

The test should check that Ui.Userpoints and ServerChips() both equal 5000 − 3 plus the payouts from Red and 17 for the drawn number. That confirms the client and server charge the 00 stake the same way. The existing counter-text check and the "Number n" message check stay as they are. This pins the point that a bet on a number outside the draw is debited and never paid out.